When the map view moves, map art objects from earlier views are never fully released. The list of previously placed objects keeps growing and can hold the same transform more than once. Newly loaded objects never go back into the reusable pool. Entries for finished loads stay in the pending table. Memory and per-frame work grow the longer the map is panned, so these should stay bounded.

Right now, when a new view is laid out, I hide every transform in lastGridTrans. That is how they return to the pool. But the list is never cleared, so each view appends more entries and the same transform can show up many times. The hide loop gets longer on every pan. I'll clear lastGridTrans right after the hide loop so it only holds what the new view places. I also need to check that every placement path still appends to it, so the next pass can hide them.

In the async load callback, a freshly instantiated object goes into nextpool rather than resPool. The pool keyed by dealsArray[i].t never learns about it, so later lookups can't reuse it. I'll add it under that key and create the list when the key is missing. The callback also never removes resname from waitDealDic, so a finished load stays listed as pending. I'll remove it once handling is done. That includes the failure branch that only logs, so a failed load doesn't leave a stale entry. A test should pan repeatedly and check that lastGridTrans stays the size of one view, that resPool gains the loaded objects, and that waitDealDic is empty once all loads finish.